When the reverse-engineering data type selector is requested from a background thread, the dialog is not shown on the UI thread, so it can fail or behave unpredictably. It should always appear on the UI thread and return the user's selection to the caller.

Right now, when `_view.InvokeMethodRequired` is true, `ShowReverseEngineeringDataTypeSelector` wraps the view method in a delegate (oddly named `showError`) and calls `BeginInvoke`/`EndInvoke` on it. A delegate's own `BeginInvoke` runs the target on a thread-pool thread, not the UI thread, so the view code still runs off the UI thread. It only blocks the caller until that worker finishes. On newer runtimes, delegate `BeginInvoke` is probably not supported at all.

I'll marshal through the view's own `_view.InvokeMethod`. I'll give it a delegate to the presenter's `ShowReverseEngineeringDataTypeSelector` and pass the selection model along. On the UI thread, `InvokeMethodRequired` should be false, so the call falls into the else branch and calls the view directly. This keeps one dispatch path instead of calling the view method from two places. `InvokeMethod` returns an object, so I cast the result back to `ReverseEngineeringDataTypeSelectionModel`. A null result passes through the cast unchanged. Other presenter methods probably use the same `BeginInvoke` pattern and still need a look. A test should call the selector from a non-UI thread and check two things: the view method runs on the UI thread, and its returned model reaches the caller.